When someone opens the employees changes report page, the system audit records a page-view entry that names the wrong page. The entry is written in Portuguese, English, French and Spanish, and all four versions call the page the daily summary report. Anyone reading the audit trail is misled about which screen was visited. The page-view audit should name the page with its proper resource label in every language. The audit ID, the user, the "Portal" source and the one-time-on-first-GET behaviour should all stay as they are.

On the first GET, after expanding TreeDeps, the page builds four audit messages, one each for PT, EN, FR and ES. Each message formats the ViewPage resource string with a page name taken from Shared.Rm_GetString. It then passes them to TimeTrackLogic.Logic.Core.addSystemAudit along with the fixed GUID, loggedIdUser and "Portal". The page name currently comes from EnumString.ReportDailySummary. That label belongs to a different report, and it was probably carried over when this page was built from that one. So every view of EmployeesChangesReport is logged as a view of the daily summary.

The fix is to point all four lookups at the label the product uses for this page, which is EnumString.Scales. I'll leave the surrounding flow alone: the four-language pattern, the ViewPage format string, the audit GUID and the SaveLog call. That keeps the change small. All four language lines must change together, or the translations of the same audit event would disagree. I could add a new enum entry specific to this report, but that would need new resource strings in every language. Reusing the existing Scales key avoids that, as long as Scales really is the title this page carries in the menu. I still need to confirm that, and also check that the key resolves in all four resource sets so String.Format doesn't get a null or missing value.

Nothing else should need to change. If other pages were copied the same way, they may have the same mislabel, but that is outside this task. A test, or a manual check of the audit table, should open the page once. It should confirm that one audit row is written and that its PT, EN, FR and ES texts contain the Scales label, not the daily summary label. It should also confirm that a postback or callback adds no second row.